The widget collection exposes two accessors with cryptic suffixes, `GetGraphicWidgetArray_09` and `GetOperatableWidgetArray_90`. Their suffixes only hint at ordering. Callers in the canvas operation and graphics code can't tell at a glance which order they get. That matters because hit-testing and key dispatch must go top-down while painting goes bottom-up. The names should state the order plainly.

In `CanvasWidgetCollection`, the graphic accessor filters widgets with non-null Graphics and orders them ascending by ZIndex, so it is bottom-up. The operatable accessor filters widgets with non-null Operation, reverses insertion order, then sorts descending by ZIndex, so it is topmost first. Among equal ZIndex the later-added widget wins, since OrderByDescending is stable over the reversed sequence. The `_09`/`_90` suffixes encode this opaquely. I'm renaming them to `GetGraphicWidgetArrayBottomUp` and `GetOperatableWidgetArrayTopDown` rather than adding comments, because the name is what every call site reads. Neither body changes, so behaviour stays identical.

Every caller has to follow the rename. In this class that means `NavigationKeyDown`, `NavigationKeyUp` and `getCollidedWidget`. In `CanvasBoardGraphics` it means the paint-data builder and `Tick`. The compiler will flag anything I miss, and I should search the rest of the project for other uses. No new test is strictly needed, but a useful one would pin that TopDown returns the highest ZIndex first, and the later-added widget first on ties.